In simulator mode the star-delta screen does not honour the star time. Whatever value is saved to D200 from the HMI, the simulated motor keeps to its own default timing. The simulation should use the real D200 value so timing can be checked without a PLC.

SimTransport reads the star time with Word(0x1180). If that word is zero, it writes 50 back there, and the run fault trips once _t0 / 100 reaches that value. The comments say this is D200. But the simulator's memory is probably byte-addressed, with D0 at 0x1000 and two bytes per register. Under that layout D200 is 0x1000 + 400 = 0x1190, and 0x1180 is really D192. So the star-time field on the main form probably writes D200 at 0x1190, and the simulator never sees it. It keeps reading its own defaulted word, so the star time stays at 5 s.

The fix is to read and write 0x1190 in the simulator. The check-for-zero-then-store-50 rule stays, so a D200 of zero still falls back to 5 s, but now at the right register. I still need to confirm the address the form's read and write path uses for D200, and check the simulator's other word addresses for the same slip. A test should write D200 through the normal device path, then confirm that the fault trips after that number of tenths of a second. It should also check that a zero D200 reads back as 50.